The resource manager that loads the site's language files from Skins/_languages sits in the web namespace, but shared code outside the web layer needs the same lookups. Its file paths are written with Windows backslashes, so on a host that uses a different directory separator the language folder and the key log files are not found. We also repeat the copyright notice by hand in page footers, reports and the about box, and the year goes stale. We want the resource manager usable from common code, working on any path convention, and offering one shared copyright line whose end year is always the current year.

Today this resource manager class is declared in `EvbeDex.Web` and imports `EvbeDex.Common`. It builds every path by appending a backslash-separated literal to `WebPath.PhysicalAppPath`. That happens in several places: `MRM` points the manager at `Skins\_languages`, and the logging code reads and writes `KeysRequestedSession.txt`, `KeysRequested.txt` and `KeysMissed.txt` inside that folder. On Windows these literals work. Anywhere the separator is a forward slash, the backslash becomes part of a single file name, so the language folder is never found and the key logs land in oddly named files next to the app root.

I want to move the class into `EvbeDex.Common`, because shared code is where callers outside the web layer will look for it. The class still needs `WebPath`, so the using directive flips to import `EvbeDex.Web` instead of `EvbeDex.Common`. The XML comment on `MRM` names the class by its full name, so it has to become `EvbeDex.Common.ResourceManager`. Callers that currently reach the type through `EvbeDex.Web` will probably need their using directives or qualified names adjusted. That is a search across the project that still needs a look, not something I can assume is already fine.

For the paths, the obvious alternative is to swap the backslashes for forward slashes. But that only trades one hard-coded convention for another. `Path.Combine("Skins", "_languages", ...)` picks the platform separator, and it reads clearly at each of the six call sites. I am deliberately keeping the string concatenation with `WebPath.PhysicalAppPath` rather than folding the root into `Path.Combine` as well. The existing code already relies on that root ending in a separator, and keeping the concatenation keeps that assumption unchanged instead of introducing a new one. `System.IO` is already needed for `StreamReader` and `StreamWriter`, so `Path` should need no new import, though I will confirm it. The log-writing code, including the extra `\r\n` in each `KeysMissed.txt` line, stays as it is; this change is only about where the files live.

The copyright line goes on the same class as a static `CopyrightHtml` property, since footers, reports and the about box already reach this class for localized text. It formats "&copy; 2003-{0} Example Vendor Inc. All Rights Reserved." with `DateTime.Now.Year` under `CultureInfo.InvariantCulture`. That keeps the year as plain digits whatever the thread culture is. It is a property rather than a cached field, so a long-running process picks up the new year after New Year without a restart. The text is HTML, because `&copy;` is an entity, so callers must not encode it again.

One edge case is the comment on `MRM`, which talks about the `Skins\_languages` folder. That describes the folder's location rather than a literal path, so I can leave it. Another is that `PhysicalAppPath` might lack a trailing separator. That risk was already there before this change, and it is not made worse.

A test should pin down that the folder passed to the manager from `MRM` equals the app root followed by the `Path.Combine` result for `Skins` and `_languages`. It should also check that `CopyrightHtml` starts with "&copy; 2003-", contains the current year, and stays the same when the current culture is switched to one with different number formatting.